The servo state gains an angle range: the angle that maps to full power in either direction. The transform layer that copies servo state between the service and its proxy does not carry that value. Across the boundary it is dropped, and consumers see the default instead of the configured range. It should survive the copy in both directions.

The transform class has two copy methods for servo state. One converts from the proxy ServoState, the other from the service-side ServoState. Each assigns CurrentAngle, HardwareIdentifier, Name and Pose field by field. The proxy ServoState now has an AngleRange property with a DataMember attribute. It is also copied in CopyTo and written and read in Serialize/Deserialize, right after the angle. The hand-written assignments here don't know about it, so a transformed state leaves AngleRange at its default. I'll add the assignment in both methods, next to CurrentAngle to match the field order elsewhere.

This probably assumes the service-side BrideVik.Servo.ServoState also exposes AngleRange; that needs a check. Regenerating the transform would also work, but keeping the hand edit matches how the file is maintained now.

A test should set a non-default AngleRange on the service state and read it back through a proxy Get. The value must match, not come back as zero.